The IODD folder lookup picks the wrong device description, or none at all. A vendor ID like "31" also matches a vendor folder for "310", a device ID like "45" also matches "4500", and the match count can build up across vendor folders. Each lookup should resolve to the exact vendor and device folder requested.

Right now the lookup lists the direct subfolders of path and treats any folder whose full path contains vendorId as a vendor folder. Inside each one it takes any device folder whose full path contains deviceId. Both checks are plain substring tests on the whole path, so short IDs hit longer ones, and other parts of the path could match too. The counter is set once before the loop and never reset. A second matching vendor folder therefore adds to the first one's hits, and the exact-one condition can fail. I match on the folder name only, via Path.GetFileName. A vendor folder qualifies when its name starts with vendorId followed by an underscore. A device folder qualifies when its name equals deviceId exactly.

Keeping Contains and only trimming the path would still let "31" match "310_x", so the underscore matters. I also reset counter at the start of each matching vendor folder, so it counts only that folder's hits. Tests should cover "31" versus "310_..." and "45" versus "4500", plus two vendor folders that each hold one matching device. The description comments above the loop need rewriting to match.